Two PORX_MT060130CA query parameter objects with the same contents can come out with different hash codes when they carry collections. This happens for CareCompositionID, CareCompositionType and RxDispenseIndicator. The hash of these objects should depend on the elements in those collections, not on which list instance holds them. Otherwise equal objects misbehave as keys in dictionaries and hash sets, and deduplication or caching of messages quietly fails.

GetHashCode in this class folds each property into a running value with a factor of 17. For CareCompositionID, CareCompositionType and RxDispenseIndicator it calls GetHashCode on the collection itself. These are probably List-style collections that don't override GetHashCode, so the result is per instance. Two objects whose lists hold equal elements still hash differently, which breaks the rule that equal objects must hash equally, assuming Equals compares the contents. I still need to check that Equals does compare element-wise for these properties. The other properties are single values and stay as they are.

The fix is to fold each collection's elements with Linq's Aggregate. It starts at 0, multiplies by 17 and adds each element's hash, with null elements counting as 0. A null collection still gives 0. This keeps the same 17-multiplier style used for the object's other properties. It is order-sensitive, which fits an ordered list. An XOR or sum would ignore order, and a shared helper would mean another type to thread through many generated classes. I need System.Linq in the usings. The same collection-valued members in sibling models such as PORX_MT060200CA, POIZ_MT061150CA and PRPA_MT101002CA are getting the same treatment. A test should build two instances with separate but equal lists and assert their hash codes match. It should also cover a null list, a list with null elements, and show that reordering the elements changes the hash.